The "toggle table gridlines" command that is reached from the table border menu is registered under the same command name as the main gridlines toggle. It only differs in its label. The two commands should be told apart by name, so that anything keyed on the command name resolves each one to the right command.

Right now both mToggleTableGridLines and mToggleTableGridLinesFromBorder are built as RibbonCommand with the name "ToggleTableGridLines", the owner type DocumentCommands, and the same 32-pixel and small gridline images. The only thing that differs is the label resource: DocumentCommands_ToggleTableGridLines_Name for one and DocumentCommands_ToggleTableGridLinesFromBorder_Name for the other. A RibbonCommand is probably a RoutedUICommand-like type, where the name string together with the owner type acts as an identity. If so, any lookup, serialization, customization or tooltip keyed on that name would collapse the two into one. Which one wins would then depend on registration order.

I'll give the border variant its own name, "ToggleTableGridLinesFromBorder", to match its field and resource key. I keep the images and label as they are. The summary says the point is only a different label, so sharing a single instance isn't an option. Command bindings still need a look: if the border command is meant to run the same handler, it must be bound explicitly rather than through a name match. Any XAML or code that refers to the command by its string name also needs checking. A test should check that the two commands have different names and that each one still runs the gridline toggle.